The model layer still builds against the old PF foundation/types packages. It needs to move to the LORVINOR driver packages so that camera grabbing, container saving and device access work with the current driver. This matters because otherwise the sensors can't be used or tested through the model.

This camera grabber file imports PF.Foundation.Communication.Vsx.Message and statically imports PointModel from JALTETOR.Model.Models.Camera. With the driver now under the LORVINOR namespaces, the using has to point at LORVINOR.Foundation.Communication.Vsx.Message. The static import must also follow PointModel to JALTETOR.Model.Models, since that appears to be where it lives now. I'm also renaming the second tuple element of SaveContainer from info to message, so it reads like the other (success, message/error) results. Callers that read .info by name will need a look.

The change reaches well beyond this file. The sibling Camera files switch their usings, and one needs a cast to ImageFormat. The API wrapper moves to the driver's state/container fields and passes queue sizes to the grabber resets. GetContainer(-1) should check GetLastElement rather than GetElementAt(-1). Tests against the simulated sensors should pin down connect, grab and save.